The manager and the service build file paths with a hard-coded Windows backslash. On platforms that use a different directory separator, they cannot find the service's PreProcessor.exe.config, license files, job files and similar files. Path building should follow the host platform's separator so the tools work beyond Windows.

Here the manager takes the directory of Application.ExecutablePath and appends "\\PreProcessor.exe.config". If that path contains "PrintProcessorManager", it strips "PrintProcessorManager\\" so the lookup lands one level up. Both literals assume a backslash. On a host whose separator is '/', the file name does not resolve unless the replace below removes the backslash. The replace matches only when PrintProcessorManager is the executable's own folder, since only the appended separator is a backslash. I'll use Path.DirectorySeparatorChar in both places so they agree with each other. Path.Combine would be the tidier choice, but the replace still needs a folder-plus-separator string. Keeping plain concatenation matches the rest of the codebase and leaves the Windows result unchanged.

The same literal appears across the service: the license folder, the zip extraction, the job data and info file names, the home and temp directory setters, and the form installer. All of these need the same treatment. Some checks, such as StartsWith prefix comparisons and a TrimEnd that strips both '\\' and '/', should probably keep working, but they still need a look. A test should pin down that a manager path ending in PrintProcessorManager resolves to the parent folder's config file.